The picture-grid code in PictureScan.Controls is hard to follow. The constructor computes an unused count of the picture collection. The routine that splits items into rows uses opaque names like `i`, `items1` and `item`. Clean this up so the row-building logic reads clearly and leftover debugging code is gone. Row layout must not change.

The constructor gets `library.Pictures` into `_pictureCollection` and then reads its `Count` into a local `i` that is never used. It looks like a debugging leftover, so I'm dropping it. Reading `Count` probably has no side effect that matters, but that's worth a quick check on the media library collection. In the row-building method, `i` holds the column count: 2 for Portrait, 3 otherwise. `items1` is the row being filled, and `item` is actually an index, not an item, which makes `items[item]` misleading. I'm renaming these to `columns`, `line` and `index`.

The control flow stays exactly as it is. The method returns early on null. A row is flushed when `index % columns` is 0 and the index is not 0. The last, possibly partial row is flushed when `index == items.Count-1`. An empty list adds no rows. `AddItemLine` then `Clear` on the same list also stays unchanged, so whatever `AddItemLine` does with that list reference still needs a look, but the rename doesn't affect it. A test should pin the row counts for 0, 1, 2, 3 and 5 items in both orientations.